Several engine test classes each carry their own private copy of the same tap-by-path helpers, and the copies have drifted in doc comments and shape. I want one shared definition per tap behaviour used by all the tests, so a fix or tweak lands once.

ManageJobTests has its own static Tap: it takes the last active object whose path ends with the name, asserts that Player.Click succeeds with the message "no active " plus the name, then runs half a second of frames. PvpJobTests, FtueTests and BattleJobTests have the same thing, some with a separate Find. ReviewTests, LooseEndsTests and SocialJobTests use a stricter variant. It matches "/" plus the path, requires an interactable Selectable or a click handler, and waits up to five seconds before clicking. The two behaviours differ, so I keep them apart in two static classes, Taps and Tappables, instead of merging them into one helper with a flag.

Each test file then imports its class with using static, so call sites such as Tap("...") stay as they are. In this file I delete the private Tap and add using static Taps. Tap's behaviour does not change. The existing tests passing unchanged is the check.